The token request to QuickBooks fails because the HTTP Basic client credential never arrives with it. The Authorization header is assigned only after the request body has been written, and by then the request has already started. The token exchange should carry the client id and secret so that authentication against the token endpoint succeeds.

Right now the code builds the HttpWebRequest and sets a 5-second timeout. It then opens GetRequestStream and writes the UTF-8 encoded postData. Only after that does it Base64-encode cClientId + ":" + cClientSecret and assign it to Headers["Authorization"]. The existing comment claims the header is still sent as long as it is set before GetResponse. That is wrong, because calling GetRequestStream and writing to it starts the request, and headers set afterwards probably never go out, or the assignment throws. The server then sees a token request without client credentials.

The fix is to compute the credential and set the Authorization header before GetRequestStream is called, and to reword the comment so it states that ordering rule. Nothing else needs to change. The encoding, the "Basic " prefix, the body bytes and the response handling stay as they are. A test should capture the outgoing request and assert that the Authorization header holds the Basic value for the configured id and secret, with the body still intact.